In the main window, the action tools (Додати, edit, delete and the rest) are shared by every tab, and each view greys them by its own state. Контрагенти, for instance, disables add, edit and del while its partners' grid has the focus. When the user then switches to the journal's tab, those tools stay greyed, because the journal's UpdateMenu only ever disables and never re-enables. Each tab should show the tools as that view left them: enabled for a view that did not grey them, and greyed again on returning to a view that did.

Today, when a tab is offered, the main window sets each action tool's Visible from the view's handlers. It then calls the view's UpdateMenu, or for ITabUserControl2 views the subsystem's UpdateMenu, on later offers. Enabled is never touched there, so whatever the last view set carries over. Контрагенти greys the tools in its grids' events, not in UpdateMenu, and registers' UpdateMenu only disables. So nothing puts Enabled back.

I'll keep, per view, a map of tool key to Enabled as the view left it. When a view is offered I first store the outgoing view's state, then restore the incoming view's state (all enabled if it has none), then let its UpdateMenu run on top. The state is also stored on every tool click, because a click may open a new view whose constructor already changes the tools. Re-enabling only on the journal's side would not work, since the other view expects its greying back when its tab returns. While _MenuDisablers holds anything, everything stays disabled and nothing is recorded, so a wait lock doesn't get saved as a view's own state. Restoring for the same view again is a no-op, so its live state isn't overwritten. Entries for closed views probably linger in the dictionary, which is worth a look later.

For the test, I'm pulling the existing main-window setup (detached context, firm, the journal run through UCGalsaRixByPer.Run) into a helper that takes the main window and the journal view. The existing MenuStrip assertions move into it unchanged. The new test links a plain UserControl and greys add while it is active. It then asserts add is enabled on activating the journal, and disabled again on going back to the other control.